Building this Windows Forms audio recorder/normalizer produces a batch of compiler warnings about local variables that are assigned and then never read. Most come from error-dialog code that stores the result of ShowMessageDialog in a local DialogResult nobody checks. One comes from the startup probe that reads the settings-upgrade flag only to see whether the settings file throws. The noise hides warnings that matter. I want the file to compile cleanly of these unused-variable warnings, with the same dialogs, the same settings probe, and the same exception handling.

Right now every error path in the form follows one pattern. It builds msg, caption, icon and buttons, then writes DialogResult r = this.ShowMessageDialog(...), and then either traces, returns, disables a button, or calls setButtonEnableStates. I can't find anywhere that reads r. The same holds in the output-error, format-error, missing-input-file, invalid-filename, invalid-audio-input, recording-error and playback-error branches. Each is a single OK button, so the user has nothing to choose and the return value carries no information. At startup, a local called blah holds CommonLibrary.DataManager.Instance.SettingUpgrade inside a try block. Its comment says it is read manually to access the settings file and see whether an upgrade is needed. The value is never used, only the side effect of touching the property.

All of these produce the "assigned but its value is never used" warning. The cause is simply that a local binds a result nobody consumes.

For the dialog calls, I will drop the assignment and call this.ShowMessageDialog as a bare statement. A method call is a valid expression statement, so this compiles, and the dialog still shows modally with the same arguments. Assigning to a discard would also work here, but it adds nothing, because a plain call statement raises no warning. I could also fold the pattern into a helper that shows an error box. That is tempting given how repetitive the blocks are, but it reaches beyond removing warnings and touches many branches. I'll leave it for a separate cleanup.

The settings probe is different, because C# does not allow a property read as a statement on its own. Removing the assignment would not compile. Wrapping the read in an unused call would hide what it is for. Assigning to the discard, _ = CommonLibrary.DataManager.Instance.SettingUpgrade, keeps the getter call, and with it any exception thrown from reading the settings, inside the same try. It also tells the reader the value is deliberately ignored. I must not remove the read entirely, since the existing catch depends on it being executed.

I also need to check that nothing depends on r or blah later in the same scope. The names are block-local in each branch, and nothing later in the branches reads them. After the change, each branch still does the same follow-up work it did before: the DBG.TRACE_EVENT calls, the early returns, the calls to setButtonPlayRecordedEnableState(false) and setButtonPlayNormalizedEnableState(false), and the re-selection of textBoxRecordedFileName. The caption strings stay as they are, including the "Ouptut" and "Does Not Exists" typos. Fixing them would change user-visible text, which this task doesn't ask for.

Behavior is meant to be unchanged, so the real check is a clean build with those warnings gone and no new ones. If there is UI automation, one test should pin down that a missing input file still shows the error dialog and leaves the play button disabled. Another should pin down that a corrupt settings file at startup still reaches the catch path. Those two cover the only spots where dropping a statement by mistake would change what the user sees.